When the saved settings file can't be read because its XML is corrupt or deserialization fails, the LoadFile step of the auto-load leaves the file stream and the storage container open. Both should be released whether or not loading succeeds, so later storage access isn't blocked.

In the AutoLoadEvent.LoadFile case, I open SystemData.FILE_NAME from storageSaveLoadContainer, call SetDefault on systemData, and then replace it with the result of XmlSerializer.Deserialize. Only after that do I close the stream and dispose the container. If OpenFile or Deserialize throws, for example on a malformed or truncated file, both cleanup calls are skipped. The container stays open, which probably blocks any later attempt to open storage.

I'll declare the stream as null up front and wrap the open and deserialize in try/finally. In the finally I close the stream only if it was actually opened, and I always dispose the container. I'm not using a `using` block on the stream because the container also has to be disposed, and the container is a field, not a local. The exception still propagates, so setting state to GoNext still happens only on success. Whoever catches the exception still needs a look. A test should make deserialization throw and check that the container is disposed and the stream is closed. It should also check that a failure in OpenFile still disposes the container.